Calling ShowWebViewModal on the reusable dialog wrapper always throws NotSupportedException, so any feature that shows a web page in a modal dialog fails. Callers need it to open the given URL in the shared ReusableDialog, with the owner window and taskbar setting respected, and to return the dialog result.

Right now ShowWebViewModal(url, owner, showInTaskbar) does not use its arguments at all. It throws NotSupportedException with the message "WebContent is not in the build yet." The class summary also says the frame-rate and web-page dialogs are waiting on missing contents. AssetService.WebContent is now available, so I can build it from the url and pass it to ReusableDialog.ShowModal together with owner and showInTaskbar. That matches how the other members of this class hand 005's contents to 013's ReusableDialog. I also drop the summary sentence about missing contents. I am not adding a Dispatcher.InvokeAsync wrapper like the async message-box path uses, because this method is synchronous and returns bool, and callers probably invoke it on the UI thread already.

I still need to check two things in ReusableDialog.ShowModal. First, that it returns bool, or something that converts to bool, for this content type. Second, how it behaves when owner is null. I should also confirm that WebContent treats an empty or invalid url sensibly instead of throwing. A test should confirm that ShowWebViewModal no longer throws, and that it forwards the url, owner and showInTaskbar to the dialog.